The action engine and the desktop application cannot reliably find the assets and actions projects. Some code looks these projects up by the template names TEMPL_VND_ASSETS_MAIN, TEMPL_VND_MAIN_WORKFLOWS or RequestsProj. Those names carry their own template numbers, and those numbers do not match what a project is stored with. A real assets project has template 1 and a real actions project has template 5, so these lookups miss it.

A project's fields also cannot reach the project's other data stores. The desktop host has no way to get a project in the form it works with. Scheduled action runs and desktop calls need all three to work on a normal install.

In `ProjTemplate`, the assets template is 1, with several alias names, and the actions template is 5. `RequestsProj` is 13, `TEMPL_VND_ASSETS_MAIN` is 16 and `TEMPL_VND_MAIN_WORKFLOWS` is 17. A database sets up its projects with `nTemplateID` 1 for assets and 5 for actions, so any lookup that uses those three names finds nothing. These are really the same templates under other names. I will make them aliases: `TEMPL_VND_ASSETS_MAIN` becomes 1, and `TEMPL_VND_MAIN_WORKFLOWS` and `RequestsProj` become 5. The separate members are dropped. I prefer this to teaching callers a second number, because the enum already uses aliases this way. I still need to search for `switch` statements that list both an old name and its new twin, since two case labels with the same value will not compile. `Enum.GetName` or `ToString` on 1 or 5 may also return a different name than before. I should also check whether any stored data still holds 13, 16 or 17.

`Fields` is currently a one-line lazy getter. Each field should know the project's `VNDataStores`, probably so it can read values held in another database. I will set `DataStores` on every field once, when the collection is first built. The `Field` class needs that property, so that is a change in another file.

The desktop host expects a `CMqProject`. I will add a cached `MqProject` property that wraps the project itself, which means this file now needs the `MqCenX20` namespace. A test on a fresh database should check that `Projects.Get(ProjTemplate.Action)` and the resources lookup return the projects stored with templates 5 and 1. It should also check that an action run started from the desktop works against them.